The online test suite covers logging in, funding, lobby play and leaving a lobby, but nothing exercises the private-table flow. Two paths have no coverage. In the first, a player creates a private table, is shown a code to share, a friend joins with that code, and the creator starts the game. In the second, a player types a code on the join keypad, including clearing and correcting digits, and gets seated, while an unknown code gets a clear refusal. I want end-to-end tests for both paths, so regressions in seating, code entry or error display get caught.

The existing tests in this class drive the client through `Run` scripts that call UI methods by name, and use a peer socket client (`NewPeer`, `Emit`, `Await`) to play the other side against the server. Private tables have none of this coverage yet. I want two facts: one for creating and starting a private table, and one for the join keypad.

For creation, after `LogIn` and funding 200, I go through `HomeScript.PrivateBtn`, select CREATE, and set the player count to 3. I pick a price by invoking the second record's `PriceButton` directly, because a price row in the scroller is simpler to reach through its component than through a script call. After `CreateGameRoom`, the info panel must be active. `RoomCode` must be all digits, and I check with a regex instead of a fixed value because the server generates it. The player count and bet must read "3" and "20". The creator then waits at the table through `StartPrivateGameBtn`. The peer joins by that code with `joinTable` and should get position 1. Once `StartGameBtn` appears, the second player's name on `JoinUi4P` must match the name in the server's table reply. `SkipWaitingStartGame` should send `startGame` to the peer with position 0 and set `ISGameStarted`. That confirms the creator is allowed to start before all three seats are filled.

For the keypad, the peer creates and joins a 2-player table, so the room code is known. The client selects JOIN and types a stray 9. `AllClearNumbers` wipes it. The client then types the code plus an extra 7, and `SingleClearNumbers` removes the 7. Asserting that `JoinRoomCode` equals the room checks both clear functions and the digit entry. After `JoinGameRoom`, the peer should see `playerJoin` at position 2. That is what the server reports, so I assert it as the server gives it and do not assume numbering. The other player's name on `JoinUi2P` must match `table.users[0]`.

The edge case is an unknown code. After leaving through `Action_Exit_Yes`, I enter only "9", which should match no table. I expect `JoinfaliedUI` to be active, with the server's "Room not found." text shown in `txtJoinfaliedInfo`. Checking the text catches a client that shows a generic message or drops the server's message.

Some other files probably need to change too. The fields the tests read, such as `RecordScroller`, `RoomCode`, `JoinRoomCode`, `JoinUi4P` and `JoinfaliedUI`, and methods like `Select`, `SaveNumber` and `SkipWaitingStartGame`, must be reachable by the test harness. The peer also needs settable `Room` and `Position`. I still need to check that each of these exists and is accessible. The `wait` values follow the style of the existing tests, and I use `Until` only where the start button and the game start appear asynchronously.